Inside the main window and the About window, calls that open tracked screens (batch history, control numbers, the unlock prompt, What's New) use the bare name `Screens`. Inside a window class, that name probably binds to the window's own inherited `Screens` property instead of our screen-tracking helper, so these calls can fail to build or reach the wrong thing. They need to reliably use the app's helper.

MainWindow calls `Screens.ShowTracked` in three places: the batch history window with `LockScreen.BatchHistory`, the control number dialog with `LockScreen.ControlNumbers`, and the unlock prompt owned by `OperatorActivity.Frontmost() ?? this`. AboutWindow does the same for `WhatsNewWindow`. Both classes derive from Avalonia's `Window`, and I believe that base class exposes an instance property named `Screens` with its own type. If so, the simple name binds to that property before it reaches our static class, so `ShowTracked` is looked up on the wrong type. With MainWindow now spread over several partial files, I want a call that does not depend on how name lookup resolves.

The new partial files call it as an extension, like `window.ShowTracked(this, LockScreen.Register)`. I could rewrite the existing calls in that form too. For now, though, the smallest fix is to qualify the name as `BatchBilling.App.Screens`, which keeps each call's arguments and generic form (`ShowTracked<bool?>`) as they are. Any other bare `Screens.` call inside a `Window` subclass probably needs the same fix, so I will search for them. There is no behaviour to test. The check is that the project builds and that each screen still opens with the same `LockScreen` value and owner.